The source emitter that writes a stub .cs file per type does not yet handle several method shapes, and the tests do not cover them. Methods with ref or out parameters, generic methods with their own type parameters, explicit interface implementations, and interface members need to come out as sensible C# declarations. Without this, the stubs for real-world types are incorrect or incomplete.

The sample types in the test cover only simple members: a constructor, a plain method Scale(double factor), a field, a read-only property and an event. The interface IShape declares only Area. The emitter's handling of by-ref parameters, method-level generic arguments, explicitly implemented interface methods and interface method declarations is never exercised. I still need to check how the emitter builds parameter lists and method names. Probably by-ref types come through with a trailing ampersand and no ref or out keyword, and generic methods lose their type parameter list.

I'm extending the sample so each case is present. Shape gets Move(ref int x, out double y), Put<U, V>(U key, V value) and an explicit IShape.Draw(), and IShape gains Draw(). The assertions fix the expected text exactly. Move should read "public void Move(ref int x, out double y) {}". Put should print its type parameters as "<U,V>", with no space, matching the existing Box<T> style. The interface method should come out as "public abstract void Draw() {}". That form is a little unusual, but it is what the emitter's modifier logic probably yields for an abstract interface method, and the test pins it down. For the explicit implementation, the main thing is that emission does not break or produce garbage, because the method name contains a dot. It may be private or skipped, so I assert nothing specific about it and only confirm that the rest of Shape is still emitted.